With inline spell checking on keystroke turned on, the editor checks a word when the user types a space after it, but not when the user presses Enter after it. The last word of a line stays unmarked until something else triggers a check. Enter should also fire the inline check on the word just finished, as space does.

With FireInlineSpellCheckingOnKeyStroke set, the inline check probably runs only from the character-typing path, keyed on a space. The existing test types " Somthing wrod " with a trailing space, so both words get marked. A user who ends a line with Enter never produces that space, so the last word of the line is left unchecked. Enter probably arrives through the key-down path rather than as a typed character, so I need to hook into key-down handling for Keys.Enter and start the same inline check there. I want Enter to reuse the space trigger, not add a second checking routine.

I still need to check that the new hook does not change how the editor inserts a new paragraph on Enter. For the test, I split the typing into two parts. First it types " Somthing " with a trailing space. Then it types "wrod" with no trailing space and invokes Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. Each part runs inside CheckInline. The marked words must still be "mispelled", "Somthing" and "wrod", which pins down that Enter alone marks the final word.